The pound/kilogram conversion factors (0.4536 and 2.2046) are typed out as bare numbers in several places across the express rating code. Both conversions should read from one shared definition, so the rating modules always agree and a future change to a factor only happens once.

In the billing-weight conversion, when billingWeightUom is "LBS" and cpkWeightType is not 'L', the weight is multiplied by 10, then by 0.4536, then rounded with +0.5. When the unit is not pounds and cpkWeightType is not 'K', the weight is multiplied by 2.2046 and truncated to a multiple of ten. The minimum-weight logic in another file hard-codes the same two numbers. Nothing is wrong with the arithmetic. The risk is that if someone edits a factor in one place, the modules quietly start to disagree.

I'll point both expressions at RateDefs.LBTOKG_FACTOR and RateDefs.KGTOLB_FACTOR and do the same in the minimum-weight code. A local constant in each file would not give one source of truth. The named constants must hold exactly 0.4536 and 2.2046, or results shift. The rounding, the ×10 and the /10*10 truncation stay as they are. A test should pin the converted billing weights for a few LBS and KGS inputs against today's values.

The if/else nesting is dangling: the first else binds to the inner cpkWeightType test. I'm keeping it exactly as it is so behaviour doesn't change.